When a quest has a weapon limit, the units taken into battle carry no weapon or armour at all. They fall back to the ingame default gear. Each character should instead go in with the limit-specific weapon and armour defined for it in the character master data, so limited quests play with the intended loadout.

Right now, when isWeaponLimit is set, the conversion to the ingame scene parameter copies level, power_attack_lv and deathblow_lv from the player's data. It leaves buki_id and bougu_id unset, so ingame falls back to the default gear. The master data already has per-character seigen_buki_id and seigen_bougu_id. I should read those from MasterData.character[c.character_id] in the limited branch. The unlimited branch keeps copying g.weapon_id and the weapon's hosei.

In the limited case I won't carry over buki_hosei or any armour correction from the player's own items, because those belong to gear the player isn't using. If a character has no limit gear, the master value is probably zero. That should still drop to the ingame default, but whether ingame treats zero as "no gear" needs a look. A test should set up a limited quest and check that buki_id and bougu_id equal the character's seigen values. A second test should check that an unlimited quest still passes the player's own weapon.